Pasting clipboard rows into a DataGridView that lets users add rows comes up short. The blank new-row placeholder is counted as a real row, so one row too few is added. The paste should fill every clipboard row into real rows, and empty cells in the load-case grid should read as an empty string.

Right now the paste helper in GlbUtility checks whether dgv.Rows.Count is less than row plus rowsInClipboard.Length, and if so it adds the difference. When AllowUserToAddRows is true, Rows.Count includes the trailing blank new row, which holds no values. So the check believes there is one more usable row than there really is. The last pasted line then lands in the placeholder or goes missing. I'll subtract one from the count when AllowUserToAddRows is set, both in the comparison and in how many rows to add. A grid without the new row behaves as before. I'm not hardcoding a minus one, because grids that don't allow user-added rows would then get an extra row.

Pasted-into rows that stay unfilled, and fresh rows, can have Nothing as their cell values. In frmLoadCases, getCellVal returns the raw Value, so callers probably see Nothing instead of "". I'll make it fall back to "", which matches what AddExpression gives. Tests should cover pasting N rows at the end of a grid with AllowUserToAddRows on and off. In both cases the result should be exactly the needed number of real rows with all data present.